This file has built up clutter that makes it harder to read and review. Some casts convert a variable to the type it already has. There is an unused local in the plug-in tool launcher. A delegate gets copied into a second variable just to call Invoke. The MD5 duplicate check in the media backup uses names like md51/md52 and strMd51/strMd52 that don't say which file each belongs to. I'd like this tidied so the intent is obvious. Logging, backup, duplicate detection, plug-in launching and error display must behave exactly as they do now.

This pass makes no behavioural change, so each edit has to be provably a no-op. The clutter falls into four kinds: redundant casts, a dead local, a redundant delegate alias, and names that don't say what they hold. The same kind of tidying is going on in neighbouring files (flag renames like isAnyVisible, String casts on GetLangInfoText, delegate locals named handler). I want this file to read the same way.

The media backup routine has the most noise. fm is declared as Nova.MediaItem.FileMedia from `media as FileMedia`, and sfm as StaticFileMedia the same way. Yet every use recasts them to their own declared type, for the File.Exists checks, the BackupFile calls and the Path/MusicPath assignments. Those casts are identity conversions, so dropping them changes nothing. The same holds for bm.BackImagePath, provided bm is declared as BasicMedia. It almost certainly is, given the parallel `as` pattern, but I'll confirm at its declaration. The playlog write calls CloseXmlFile through a cast to Nova.Xml.XmlFile. Removing that cast keeps behaviour only if logFile's static type inherits CloseXmlFile without hiding it with `new`. If a derived class redeclares it non-virtually, the call would bind to a different method. I need to check that class before I drop the cast.

In the MD5 check inside BackupFile, md51/md52 and strMd51/strMd52 carry no meaning. The first pair hashes backupFile, the source being backed up. The second hashes desFileFullName, the file already in the backup folder. I'll rename them to srcMd5Result/destMd5Result for the error-mode results and srcMd5/destMd5 for the hash strings. The logic stays as it is: both hashes use BackFront mode with the 2 * 1024 * 1024 size argument, either failure returns false, and equal hashes set bNewCopy to false and break out. I considered pulling the two CreateMD5 calls into a helper. That would hide the error-mode handling the comment describes, and it goes beyond a rename, so I'm not doing it here.

In the plug-in launcher, passArug is assigned executeName and never read. Process.Start takes executeName and the joined language#tag#font string directly, so the local can go. In ShowErrorMessage, dele is copied into di only so di can be passed to Invoke. Passing dele directly is the same delegate instance, and the InvokeRequired branching stays as it is.

Edge cases are mostly about the compiler. Removing an identity cast can never change overload resolution for File.Exists or BackupFile, because the argument type is identical. The only risk spot is the XmlFile method-hiding question above. I'll also keep the explanatory comments next to the MD5 block and the launcher argument, since they still describe the code accurately.

To test, I'd run a backup where the destination already holds a file of the same length and same content. That should reuse the existing name and copy nothing. A same-length file with different content should be copied under a new name. A StaticFileMedia with an existing MusicPath should have both paths rewritten. A missing media file should show the "CanNotFindMedia" error and return false. On top of that, I'd launch a plug-in tool and confirm it receives the same language#tag#font argument, trigger ShowErrorMessage from a worker thread, and confirm the playlog file is still closed and written.